When a call to the iFood API keeps answering "unauthorized", the integration refreshes the token and retries with no upper bound, so a bad credential can hang the polling job or a status update forever. Failures other than authorization are also mishandled. A failed order fetch is dropped silently and its polling event is still acknowledged, so the order is lost. Failed acknowledgment or integration-notice calls try to turn the response into an order instead of reporting it. Token retries should be capped. Every real failure should be returned to the caller, and events whose fetch or notice failed should stay unacknowledged so iFood delivers them again.

Every iFood call in this class follows the same pattern: build the headers, make the call, fetch a new token if the answer is Unauthorized, and loop while it stays Unauthorized. Nothing limits that loop. If GetToken keeps returning a token the marketplace rejects, the loop never ends. This happens in the order fetch, the acknowledgment, Confirmation in AtualizarStatusPedido, Dispatch, Delivery, Deliver, Price, and the Integration notice sent while processing orders.

The non-authorization paths are worse. In the order fetch, a result that is neither Unauthorized nor Sucesso is ignored, and the comment admits it: the order is dropped and its event is still acknowledged. In the acknowledgment loop, a failure casts dadosInegracao.Objeto to OrderDto and appends it to listaPedido. That list has already been processed by then, and the cast probably fails anyway. The Integration notice makes the same mistake, adding to listaPedidos instead of reporting anything. So a failed notice is never reported, and its event gets acknowledged.

I'll give each loop its own attempt counter and test Unauthorized together with ++counter <= 15. That allows up to fifteen token refreshes. After that, control drops to the failure branch. An Unauthorized result is presumably not Sucesso, so the exhausted retry is reported like any other failure.

The loop condition is still dadosInegracao.Unauthorized, so every failure branch that does not return must break, or an exhausted Unauthorized would loop forever. The methods that return a RetornoIntegracao already return on failure. The list-returning paths (order fetch, acknowledgment, AtualizarStatusPedido, Integration) need an explicit break after adding to retorno. In the acknowledgment block I'll reset the counter declared earlier in the method rather than add another one. I chose this capped retry over refreshing the token only once, because it keeps the current tolerance for transient token problems.

For acknowledgment, the existing filter builds listaSemValor by excluding events with a failed retorno entry whose Objeto, cast to PollingDto, has a matching Id. So a failed order fetch and a failed Integration notice must carry their polling event. I'll set dadosInegracao.Objeto to polling, or ped.Polling, before adding the result. That keeps the events unacknowledged for redelivery, and the filter's comment should say that fetch and notice failures are also held back.

Two things still need a check. First, every failure ProcessarListaPedidos returns must also hold a PollingDto, or that cast will throw. Second, the acknowledgment failure is added after the filter has run, so its Objeto is never cast there, but callers walking retorno probably shouldn't assume every Objeto is a PollingDto.

Tests should use a fake connector. When it always answers Unauthorized, each method should stop after the capped number of token refreshes and return a failure instead of hanging. When the order fetch fails without an authorization problem, that event should be missing from the acknowledgment and appear in retorno with its polling event. When the Integration notice fails, the event should not be acknowledged. When the acknowledgment fails, the failure should appear in retorno and nothing should be added to the order list. When Confirmation fails, AtualizarStatusPedido should return exactly one failure.